The IL hook classes for several entity states do not compile. WindUpScopeHeavy in IL.EntityStates.Railgunner.Scope, and the matching IL classes for FireBeam, ChargePlantSonicBoom and ShockState, pass hook_GetNextState, hook_ctor and similar On hook delegate types as generic arguments. No On hook classes exist for these states, so the build fails. The IL events (GetNextState, ctor, Reset, OnEnter, FixedUpdate and so on) should build and keep working, so that mods can still apply and remove IL manipulators on these methods without a matching On hook type.

Right now each IL event accessor in WindUpScopeHeavy calls HookEndpointManager.Modify or Unmodify with the On hook delegate as the type argument. For example, GetNextState uses On.EntityStates.Railgunner.Scope.WindUpScopeHeavy.hook_GetNextState and ctor uses the hook_ctor counterpart. The method is found by reflection: GetMethod("GetNextState") or GetConstructor, with Public, NonPublic and Instance flags and an empty Type array. The manipulator value is passed as the delegate. The existing doc comment even says that delegate type has to exist with a matching signature for this to compile.

The cause is simple. There is no On hook class for WindUpScopeHeavy, so hook_GetNextState and hook_ctor cannot be resolved. I could create stub On classes with those delegates just to satisfy the generic argument. That would add hook types that nothing implements and that could mislead anyone looking for On hooks. HookEndpointManager also offers non-generic Modify and Unmodify overloads that take the MethodBase and the delegate directly. Using those removes the dependency entirely, so I'll switch to them and leave the method lookup and the value argument exactly as they are.

The same problem appears elsewhere, and the fix should match everywhere. That includes the FireBeam events (Reset, OnEnter and more), ChargePlantSonicBoom's GetNextState and ctor, and ShockState's OnEnter and FixedUpdate. Their casts stay as they are: (Delegate)(object)value in FireBeam and (Delegate)value in ChargePlantSonicBoom. The doc comments that describe the generic argument as required, or as a grouping key, need rewording to say there is no On hook class and that the non-generic calls are used. Other IL classes probably have the same pattern, and I should search for any remaining generic Modify or Unmodify that names a nonexistent On type.

For edge cases, add and remove must still target the same MethodBase and receive the same manipulator instance, or Unmodify will leave the edit in place. Since both accessors build the method and pass value identically, that pairing holds. I'm assuming the non-generic overloads behave the same for IL manipulators, with the generic argument mattering only for typing. That is probably true for this MonoMod version, but I should confirm it against the referenced library.

Testing starts with the project compiling. Beyond that, a test should subscribe a manipulator to WindUpScopeHeavy.GetNextState and ctor and check that it runs against the right method body. It should then unsubscribe and check that the original IL is restored while other manipulators on the same method stay in effect. The same subscribe-and-remove round trip should cover at least one FireBeam and one ShockState event.